The starter tile's gradient code uses a boolean named `theme` to mean "this accent takes its gradient from the brand colour". The name hides that meaning, so anyone reading or changing the tile has to work it out. Rename it to say what it tests, with no change in behaviour.

The tile is built from `inner` and then given a `LinearGradientBrush`. When `Theme.Accent` is anything other than "ixreto", the two stops come from `UiKit.BRAND` passed through `Theme.Readable` at 3.0, and from a 0.28 mix toward white at 2.4. For "ixreto" the stops are the fixed "#1f5eff" and "#22b8ff". The boolean that picks between them is called `theme`. That reads like a theme object or a theme on/off switch, not "derive from brand", so the comment above has to explain it. I'll rename it `fromBrand` so the name matches the comment's wording.

I'm not changing the condition itself, e.g. inlining it into the ternary, because a named local keeps the long brush expressions readable. The local is used only in the `grad` ternary, so that one use is all that has to follow the rename. Nothing observable changes, so no new test is needed. A render check that the "ixreto" tile keeps its fixed blue gradient is enough. The related renames elsewhere, such as `headBg` and `placeholder`, follow the same naming cleanup.